Composing an SKP from the edit window misbehaves when it is done more than once. If the target folder typed in the path box does not exist yet, composing should create it instead of failing. When the output file already exists, the 同名重命名 setting should decide what happens: with it on, the new file goes beside the old one under a fresh name; with it off, the old file is replaced with the current content. A composed file should also reopen exactly as it was edited, including each picture's per-item data, and an unchanged file should come out byte-for-byte the same.

The compose button Skp合成 writes the edited pack into the folder in txtLj and names the file after the pack title, so "Alpha" becomes Alpha.skp. I still need to check the save routine, but it probably assumes the folder exists and does not consult the Setting form's ckbSameReName box when a file of that name is already there. A user who composes into a new folder, or composes twice, gets an error or a silent clobber they did not choose.

The rename setting already exists and is used elsewhere, so I will honour it here rather than add a separate prompt. Before writing I will create the target directory if it is missing. If the file exists and ckbSameReName is checked, I will pick a new name next to it. My test expects the first alternative for Alpha.skp to be Alpha_N.skp, so I need to confirm that the project's existing unique-name helper produces that form before I rely on it. If the box is unchecked, I will overwrite. Asking a yes/no question per collision would add one more dialog to every compose, and the tests script each answer through Gui.Answer, so following the setting is both quieter and easier to predict.

Round-trip fidelity matters as well. The Job8 test already composes, reopens Alpha.skp from d2 and compares the note and description columns. I will also capture Tags(e) before editing and require the same tags from the reopened window. If compose rebuilds items without carrying their tag data across, that comparison catches it. The new test also asserts that a composition with no edits is byte-identical to the source a.skp. That only holds if compose writes every field back exactly, so any default or normalising step in the writer has to go.

For the new test, MakingAgainCreatesTheFolderThenRenamesOrOverwrites, the order is deliberate. I point txtLj at a folder "out" that does not exist and turn renaming on. I compose twice, then turn renaming off, change txtJs to "New intro" and compose a third time. Each compose ends with the "合成完成，是否浏览文件？" question, so I queue three No answers. Afterwards the folder must contain exactly Alpha.skp and Alpha_N.skp. Alpha_N.skp must equal the original bytes. Listing the folder through AddSkp must show "New intro" in column 5 of Alpha.skp's row, which proves the overwrite happened.

ckbSameReName lives on the shared default Setting form, so the test remembers its starting value and restores it in a Finally block. That keeps other tests from seeing a changed setting. The edge I care about most is the overwrite path: the old file must really be replaced, not appended to and not left untouched.

One small cleanup goes with this. AddSkp's doc comment says it uses the 添加文件 menu and a file dialog, but the helper actually clears the list, types the folder into txtLj and lists it with 查找. I will correct the summary so the helper the new test depends on is described accurately.